Three weapon behaviours need fixing. In the upgrade shop, once every upgrade is bought and the damage upgrade has only one amount, the button past the last one should still show its price and description ("1500 NC" and "Gives Fireball damage."). The falling-arrow storm's arrows should launch from the player, not from wherever the spawner stands. A trap that an enemy touches at two contact points in one collision should go off once, not once per point. Each is a visible misbehaviour in play.

The shop's price text for the upgrade button after the last bought one probably indexes the damage amounts by the current purchase count. With a single amount and a count of 2, that index falls past the end, so the label comes out blank or the draw fails. The fix belongs in the text lookup: clamp to the last amount, or keep the price and description independent of the amount. A test sets `Amounts` to one value, sets `UpgradeB.CurrentAmount` to 2, hovers the button and checks that the screen contains "1500 NC\nGives Fireball damage."

For the arrow storm, the existing test spawns the spawner at the origin. That probably hides whether the arrows start from the spawner or from the player. I move the spawner to (8, -8) so the two positions differ. Then the test's checks on the arrows, which start from the count of 12, tell me where they launch from. The launch point in the storm code should then come from the player's transform, not the spawner's.

The trap's `OnCollisionEnter` probably loops over `contacts` and fires a blast for each one that hits an enemy. Two contacts from the same collider give two blasts. It should fire once per collision and then leave the loop, since the trap deactivates after firing anyway. To test this, I build a `Collision` by hand with two identical `ContactPoint`s whose `otherCollider` is the enemy's collider, and call it on a fresh trap at (10, 3). The total count of Blasts should be 2: one from the earlier trap and one from the new one.